When a support package is gathered, the list of files to send includes the raw diagnostic log by matching a file name that is typed out by hand in the selection code. If the logging side ever names that file differently, the raw log silently drops out of what gets sent. The selection should recognise the raw log by the same name the logger actually writes, so the two cannot drift apart.

The file-gathering method in SupportTraceService walks the `*.log` files in the log directory. It keeps trace files whose name contains this run's start stamp. It also keeps other log files written since `since`, under three conditions: the name starts with "log_" or equals "log_diag.log", the name is not a trace file, and the name is either a dated file that `TryParseLogFileDay` can parse or is "log_diag.log" itself. Both checks for the raw log use a hard-coded "log_diag.log" literal. The shared logging code already has `LogTools.RawLogFileName`, so I'll compare against that constant in both places. That gives one source of truth instead of a copy that can go stale. I probably need to confirm that `RawLogFileName` is the bare file name and not a full path, since the comparison is against `FileInfo.Name`.

I keep the rest of the condition unchanged: the ordinal-ignore-case comparisons, the trace-file exclusion, the `LastWriteTime >= since` filter, ordering through `OrderFilesForSend`, and the catch that returns an empty list. One detail matters if the constant's value ever stops starting with "log_". The explicit equality check then becomes the only thing that admits the raw log, and it does so on both sides of the condition, so the file is still picked up. A test should put a raw log file named by the constant, dated log_ files, stale files and stamped trace files in a temporary directory. It should check that the raw log is included only when it was written after `since`.